In the eye fight, the upper tap targets (top-left and top-right) overlap the side buttons when those buttons use their tall layout. A tap meant for a side button's centre can land on the upper target instead. The upper targets should stay clear of those centres.

Right now btnTL and btnTR each get a BoxCollider2D of 1 by 2 units, centred at x of -3 or 3 and y of 2.974. That puts their lower edge at about 1.974. The side buttons are halved by SetGameBtns2, but in their tall layout their centres probably sit high enough to fall inside that box. When that happens, taps aimed at a side button get caught by the upper target. I still need to check the side buttons' actual heights and positions to confirm where those centres land.

The simplest fix is to shrink the collider and move it up slightly, keeping the x positions. Changing the size to 1 by 1.8 and the centre to y 3 keeps the top edge at about 3.9, close to where it was, and raises the bottom edge to 2.1. I prefer this over moving the side buttons, because their layout comes from SetGameBtns2 and other modes may depend on it. I'll update the comment to say the upper targets must stay clear of the side buttons' centres.

A test should tap at each side button's centre in the tall layout and check that the side button, not btnTL or btnTR, receives the tap. It should also tap the upper area and check that btnTL and btnTR still respond there.